When the tower is entered, its quest-select page is already open from the tower's reply before it has been set up. So its buttons and the floor it shows and selects do not reflect the current state. This shows most after winning floor 1 and coming back, when floor 2 should be offered. The page should always come up fully set up, so ranking and next-floor taps work on its own buttons. The tests should reach floor 2 by actually winning floor 1, not by forcing the floor in the server state.

Today TowerQuestEntry.OnStartQuestSelect opens the select page as soon as the tower's reply arrives. Later, TowerQuestSelect.Initialize records the lose row's x position, adjusts the lose count and calls OpenPage. Because the page is already open at that point, the later OpenPage probably does not rebuild it. The page then keeps whatever buttons and floor it had when first opened. My fix is to close the page at the top of Initialize, so that OpenPage opens it again as it is set up now. I prefer this to changing when TowerQuestEntry opens the page. Keeping the early open leaves the reply flow alone, and Initialize becomes the single place that decides what the page shows. Whether closing a page that is not open is harmless still needs a look, for any path where Initialize runs first.

The tests have to follow this. TowerRankingListsItsRankers taps TowerQuestEntry.onClickRanking, which bypasses the select page. It should instead tap TowerQuestSelect.OnClickRanking, the button the rebuilt page now wires up.

TowerFloorLostGoesBackToTheTowerWithALoseMark sets run.Server.State.Team.tower_floor to 2 before running, which hid the stale-page case. Instead, the test should enter the tower and take floor 1 with the partners and one battle, confirming with CmnWindow02's left button. It then goes back through Menu_BattleItem.onClickMain and enters the tower again with the same taps, held in a shared array. After that it picks the partners, starts the battle and loses it with one end-turn tap, as before. Its assertions stay the same: the scene returns to TowerQuestEntry, tower_lose_count is 1, and the rank, floor digits and first lose mark show once the lose effect has played. This pins down that the re-entered tower really offers floor 2 from real play.